If a table has values set but not yet flushed and I then create or ensure its JSON file with some defaults, the unflushed changes should survive. Reads should still return them, and the next flush should save both those changes and the new default keys. Neither should silently drop the other.

EnsureValues reads the file straight from disk, bypassing the cache, and adds only the keys that are absent. It writes the file at once and then sets cachedJson[table] to that disk-based object. If the table already has an entry in unsaved, the cache stops pointing at the pending object. Later reads then probably miss values like "audio.volume" that were never flushed. The pending object also lacks the new keys, so a later Flush would probably write a file without them. CreateJsonFile probably goes through EnsureValues, which is why the test hits it.

One option is to flush the pending changes before ensuring. That would save them earlier than the caller asked. Another is to drop the pending changes, which loses data. Instead, when unsaved holds the table, I run EnsureValuesRecursive on pending.json, so it also gains only the absent keys and keeps its own values. That pending object stays the cache entry. The file written at once still holds disk values plus defaults, and the pending changes reach disk at the next flush. The test should check, after CreateJsonFile, that the pending "audio.volume" still reads 0.5 and that the flushed file contains "level" alongside "audio", "missing", "name" and "nick".